The Kentucky MELRIRIO shell test only checks that Save and Continue moves from residency to the General page. It should also confirm that navigation keeps going in order, through the filing extension page and then on to the additions page. A broken step past General would otherwise go unnoticed.

Right now the test builds a single Kentucky return with withholding, opens the MELRIRIO shell, presses cmdJALVOTIXSaveandContinue and asserts that a MELRIRIOGeneral control exists. Nothing checks what happens after General. The page order past that point is only assumed, so a wiring mistake in the later steps would pass quietly. I'd rather pin the expected sequence down in the test than trust the flow by eye.

I'll keep the existing setup and the General assertion as they are. After that, I'll loop over the expected page names in order, MELRIRIOFilingExtension then MELRIRIOAddition. Each pass clicks Save and Continue, pumps the message loop with Application.DoEvents, and asserts that the control is found, searching recursively. A loop keeps the sequence easy to extend. The test name should change to match, and the form is still disposed at the end.